The test comments across the game's test classes still open with "Job 54", "Jobs 54-55", "Job 55 rule" and the like. These numbers point at some outside job list, and a reader of the tests has no way to look them up. They also go stale: a test that covers two of them is tagged "Jobs 52 and 54". Strip the job references from the class summaries and the per-test comments so that each comment describes only the behaviour under test. The wording of the behaviour descriptions stays as it is, and no test behaviour changes.

Every class and test comment in the match-end tests opens with a job tag. The class summary reads "Jobs 54-55: match end and league." The tests carry "Jobs 52 and 54:", "Job 54 by play:", "Job 54 rule:", "Job 55, from a returning player's hub", "Job 55, refused:" and "Job 55 rule:". One inline comment in the play-through test reads "Job 50:" above the opponent-inspection check. The same pattern runs through the matchmaking, match board and settings test classes.

The tags are the problem. They tie each comment to an external numbering that the code does not define and that readers cannot resolve. They also mislead: the Job 50 note inside a Job 54 test suggests a coupling that means nothing to someone reading the file. The text after each tag already says what the test checks, so the number adds nothing.

I want to remove the tag and keep the rest, not reword the comments. Where a tag carried a qualifier, I keep the qualifier and capitalise it as the opener. "Job 54 by play:" becomes "By play:", "Job 55, refused:" becomes "Refused:" and "Job 55, from a returning player's hub" becomes "From a returning player's hub". Those qualifiers separate tests that would otherwise read alike. For example, the scripted concede test and the full play-through both end a match. The "rule" qualifiers ("Job 54 rule", "Job 55 rule") go, because the sentences that follow already read as rules. I considered replacing the numbers with feature names, but the class names and test method names already group the tests, so that would only duplicate them.

There are a few edge cases to handle. Some comments span several lines, and the first line gets shorter once the tag goes. I leave the following lines wrapped as they are rather than reflowing them, so that only the tagged line changes. Inline comments inside test bodies, like the opponent-inspection note, need the same treatment as the doc comments. So do mid-test notes in the board tests, such as the one about the turn's draws. Any reference that only made sense through the job list should be rephrased to stand alone.

This is not confined to one file. The matchmaking tests (jobs 39 to 42), the match board tests (jobs 43 to 53, including "Jobs 38 and 43" and "Jobs 44, 49 and 50") and the settings tests (jobs 60 and 61) all need the same sweep, and other test files probably do too. I should search the test project for "Job " and "Jobs " so none are left behind.

No test needs adding, because only comments change. What I should confirm is that the test project still compiles and that every test passes unchanged. That shows nothing but comments was touched. A final search for leftover "Job" references should come back empty.